The method that writes a single property into a profile configuration file, SaveOneProperty, uses local names that say nothing about what they hold: xCDoc, xCDocNode, xmlNodeList, list. Reading it means tracing each variable back to find out whether it holds the document, the Profile element or the matched property elements. I want the locals renamed after what they represent, so the method reads plainly and is easier to review and maintain. Behaviour must stay exactly the same, including how the file is loaded, changed and saved.

SaveOneProperty loads the profile file into an XmlDocument with a null resolver. It finds the first "Profile" element, or creates one and appends it to the document if none exists. It then finds the first element anywhere in the document named propertyName, or creates one under the Profile node. It sets that element's InnerText and saves back to the same path, and a bare catch swallows every failure. The logic is fine for this task. The trouble is the names: xCDoc and xCDocNode are cryptic, and xmlNodeList and list describe a type, not a meaning.

I'm going with purely local renames: profileDocument, profileNode, profileNodes and propertyNodes. The existing propertyNode and mainNode already read well, so I'm leaving them alone. These names also separate the two searches, one for Profile elements and one for property elements, which the old names blurred. I'm not restructuring the method, narrowing the property search to the Profile node, or changing the empty catch. The existing comments already point out that a second root append would throw and be hidden, and that the search is document-wide. Fixing either would change behaviour, which is out of scope here. The comments stay as they are.

Since only private locals change, no callers or other files need editing. A test, if one exists or is added, should still cover the main cases. With an existing property, the value is updated in place. With a missing property, the element is appended under Profile. A missing file leaves nothing written and throws nothing out of the method. Those results should be identical before and after the renames.